The AssassinMask dash refund and the banner's ten-kill bonus are checked by calling the hero's kill-statistics update by hand with made-up kill data. That proves only that the bookkeeping reacts to data we invent, not that real weapon kills on a played floor reach it. These checks should instead let the bag's weapons actually kill creeps, moving on through the shop when a floor ends. Today only the weapon job test knows how to walk the floors and keep creeps coming near the hero, and the other item tests need that same behaviour.

In the weapon job test, each pass of the per-weapon loop does three things. When no floor is playing, it clicks the shop's BtnNextLevel if the shop is active, or otherwise waits four frames, and then continues. When the weapon is not yet placed, it clears the bag's grid, places the items and resolves the weapon player. After that, every 32 frames it spawns a Creep1 near the hero while CreepsNear finds fewer than four within 6 units. The spot is either beside the hero (hitFirst) or a few steps off. All of this sits inline inside one iterator, so no other test can reuse it.

The item routine and power-up tests now need the same floor-walking and creep supply, so their kills come from real hits rather than a hand-fed call to Hero.UpdateKillStatistic. I'll pull the floor step out as an internal static method on the weapon test class. It takes the frame counter and a flag for spawning beside the hero, and it returns the command string to yield. Returning a string instead of being an iterator itself keeps it simple: each caller still owns its loop, its stop condition and its frame budget, and just yields whatever the step returns. Making it a full coroutine was the alternative, but then callers such as the dash loop could not mix in their own "press Skill" between steps.

With the not-playing branch gone from the weapon loop, placing the weapon has to be guarded by Playing && weapon == null. Otherwise it would run against the shop between floors. On a floor that has ended, the step then returns the click or the frame wait, just as the old code did, so behaviour should stay the same. One subtlety is that after the "frames 2" yield inside placement, the step is called in the same pass. If the floor ended in those two frames, it returns the shop click if the shop is active, or otherwise the four-frame wait, which is fine. The spawn offsets, the 32-frame cadence and the four-creep limit stay as they were.

Other files have to change too. The routine test drops its fake critical kill and instead hunts until a dash comes back before its cooldown. The power-up test reads the banner's damage on the floor before its first kill, hunts until KillCount reaches ten, and records a failure if it doesn't. Its stat-gain check should tolerate a null runtimeBonusPowerup. The weapon test should still pass every weapon within its 2400-frame budget. That confirms the step preserves the old flow of clicking through shops, placing weapons and spawning creeps.